Each test class sets up the outbox and its senders for itself. Those lists are hand copies of what the app registers, they drift from it, and with a global container whichever class runs first decides what is in place. Waiting for the server also uses ad hoc polling loops that are copied from test to test. Outbox setup should live once in the shared test app and match the app's own registration. Separately, nothing checks that the server refuses a violation whose type is not allowed on the lot. That case should show the server's reason to the user, and the violation should not appear in the list.

Right now the LPR assistant region of this test class builds its own outbox. It has a static `s_oOutbox`, filled by `RegisterOutbox`, which puts a fresh `OutboxBackgroundModel` into `TinyIoCContainer.Current`. It also registers an `LprAssistantModel` as the `IOutboxSender` keyed on `SaveSupplementalDataOutboxMessage`'s full name. Because the field is static, the test has to touch it with `_ = s_oOutbox` before logging in. `PushTests` does the same thing with a second `OutboxBackgroundModel` and its own list of patrol and violation senders. The container is process-wide and these classes share the "App" collection, so the last one initialised wins. Each class only sees the senders it remembered to list, and none of those lists is guaranteed to match `RangerApplication.RegisterModels`.

The cause is that `TestApp` registers only the database, the messenger hub, configuration and geolocation. That leaves each test class to fill in the outbox. I'm moving the outbox into `TestApp` next to the other singletons. For the senders, I don't want to write yet another list. I'll subclass `RangerApplication` with the zero-handle constructor and call `RegisterModels`, so the tests get the app's real registrations and nothing else from its start. With that in place, the outbox fields, the `RegisterOutbox` helper and the forced touch go away here. The outbox usings and `TinyIoC` go with them, along with the now-unused session credentials using. `PushTests` drops its outbox and sender setup and keeps only a quiet alert manager. `SessionTests` drops its `User` and `WaitFor` helpers and logs in with the default user.

The supplemental-data test also polls by hand: up to 100 iterations with a 100 ms delay, then `Assert.NotNull`. `SessionTests` has its own `WaitFor` with a poke callback that does much the same. I'll use one shared `TestApp.WaitFor` taking an async predicate, and assign `oSaved` inside it so the later field checks still read the saved record. The helper has to fail the test when the condition never holds, as the `Assert.NotNull` did. Otherwise a timeout would only show up later as a null reference.

On the violations side, the add test covers a missing type and a repeat add, but not a type the lot disallows. After the REP1 repeat and its dismissing "dialog ok", I'll do a second repeat add with "Overnight parking" on plate DIS1 and dismiss that dialog too. Probably the seed marks overnight parking as allowed on that lot, so the server should reject it. The test should pin down the dialog text: "Violation not Created: Violation could not be created." followed by a blank line, then "Reason: Overnight parking is allowed". I'll strip "\r" before matching so line endings don't matter. I'll rename the test so its name states both refusal cases.

There is one subtlety in checking that DIS1 is not listed. The whole output contains the typed plate, because the type commands echo. So I'll assert on `DeviceRunner.Last(sOutput)`, the final screen only, and check that "Plate: DIS1" is absent there. The existing assertions on ADD1's types and description stay as they are. They still need to pass, since the refused add must not disturb what was saved earlier.

I still need to confirm that `RegisterModels` registers the LPR assistant sender for `SaveSupplementalDataOutboxMessage`. Without it, supplemental data would queue but never send and the wait would time out. I also need to check that the `RangerApplication` constructor with `IntPtr.Zero` does nothing Android-specific that breaks outside a device.